The test helpers that boot to the main screen past the tutorial, and that quit and restart on the same install, always start an ordinary build. The GM panel tests need both to start a GM build, and to keep it a GM build across a restart. Existing callers should behave exactly as before.

Today BootPastTutorial calls StartWorld.Boot() with no arguments. It then ends every guide and calls Restart, which saves the local data, quits, and calls Boot(install). Neither path can ask for a GM build. Boot now takes a gm flag that sets IsGM in the ClientConfig.json it writes, and Assets rewrites that file on every boot. So a restart that leaves the flag out writes the file without IsGM, and the GM panel is gone after the restart. That breaks a test that flips a GM switch, restarts, and expects the next start to act on it.

I'll add an optional gm parameter, defaulting to false, to both helpers. BootPastTutorial passes it to its own boot and to Restart, and Restart passes it to Boot next to the install path. The default keeps every current caller unchanged. I could instead turn on Client.Ins.Config.IsGM after the boot and call InitGM, as the old panel test did. I won't, because that doesn't start the program the way a GM build does, and it wouldn't last past a restart. A test should pin down that after BootPastTutorial(true) the GM and report panels are there, and that after Restart(true) the GM panel's buttons still work.